In the export form, the movie and series export handlers store the total number of rows in a local called `rowNumber`. That name reads like the index of one row, not a total. It is misleading next to the progress-bar comments about stepping per row. Rename it so the code says it holds a count, with no change to what the user sees.

In both the movie and series branches, the code reads `ds.Tables[0].Rows.Count` into a local named `rowNumber`. It then uses that value as the progress bar's `Maximum` and in the status text ("Exporting {0} movies ..." and "Exporting {0} episodes ..."). The comments describe a bar that runs from 1 to the row count and advances one step per reported row. So a name that suggests "the current row's number" invites confusion with whatever later tracks progress per row. The value is a total, so I'm renaming it `rowCount` in both places. I'm choosing that over something like `totalRows` because it matches the `Rows.Count` source it comes from.

This is purely a rename of a local in each block. Each variable is declared and used only within its own `if (ds != null)` scope, so nothing outside needs to change. Minimum, Step, Maximum, Value and the label text keep exactly the same values. There's no behaviour to test beyond confirming it builds and that the status text still shows the total. Existing behaviour with an empty table is untouched by this rename.